In the "import status-wise party" screens, when a selected party's status falls outside the groups the importer handles, no client record is created. The loop still goes on to save the client's address with an empty client reference. That leaves orphan address rows. Parties with an unhandled status should be skipped cleanly, so that nothing is saved for them and the loop moves on to the next selected row.

In each of the three importer loops in this file, the code branches on the party's status. Depending on the status group, it calls the individual or company client-save routine and keeps the returned code. None of these if/else-if chains ends in an else. So a status that matches no branch leaves that code at whatever it held before, probably an empty string. Execution then falls through to SaveClientAddress (CC.SaveClientAddress in the first two loops) with that value as the client reference. The result is an address saved against no client, or against a blank key.

The smallest fix is an else branch that does `continue` after each chain, so the address save and the rest of the iteration never run for such a row. The same pattern is going into the sibling importer file, which as it stands does not skip rows when GetPartyData returns nothing. I prefer this to wrapping the address save in a check on the returned code. The missing-branch case then stays visible at the status test itself. It also leaves alone the behaviour when a save routine really does return an empty value. I still need to confirm that each `continue` sits inside the per-row loop and not in some nested construct. I also need to check that skipping does not bypass any counter or message the screen depends on. A test should import one row whose status is outside every group and assert that no client and no address are written, and that the following valid rows still import.